When the user sorts the upper grid by clicking a column header, the detail grid below stops following the selection. Picking a row shows the objects of whatever row sat at that position before sorting, not the row actually picked. Deleting a row in a sorted grid is worse: it throws away the objects of a different row, so every later row ends up paired with the wrong objects. The detail grid should always show, and a delete should always remove, the objects belonging to the row the user chose, however the grid is sorted.

Each row of the KFields table, which is dsQPre.Tables[0], owns an objects table at dsQPre.Tables[index + 1], where index is the row's position in the table's Rows collection. At the moment both the cell-changed handler and dtKFields_RowDeleted use dataGrid1.CurrentRowIndex as that index. CurrentRowIndex is a position in the grid's view, though, and once the grid is sorted the view order no longer matches the order of the Rows collection. That one mix-up causes both symptoms. QPrescriptItemObjectsToGrid is handed the wrong index, and RemoveAt(i + 1) removes a table that belongs to some other row.

For selection, I want one helper that turns the current grid position into a table index. It takes the table from dataGrid1.DataSource, looks up dt.DefaultView[i].Row, and returns dt.Rows.IndexOf of that row. I am assuming the grid shows the table through its DefaultView, which is probably how a DataGrid bound to a DataTable behaves, and sorting from the header changes that view's Sort. The cell-changed handler compares and stores this table index in idxLastRow, so a change of sort order with the same visual position still counts as a new row. Two edge cases matter here. The add-new row at the bottom of the grid can be a view entry whose row is not in Rows yet, so IndexOf gives -1. I map that to dt.Rows.Count, the slot that row is about to take. A position outside the view's range, including -1, is passed through unchanged, as before.

For deletion I can't map afterwards. By the time RowDeleted fires the row may already be gone from Rows or from the view, and CurrentRowIndex may already point somewhere else. So I subscribe to RowDeleting, record Rows.IndexOf(e.Row) in a field while the row is still in the table, and use that field in RowDeleted to pick the objects table to remove. The cell moves after the removal still use the grid position i, which is right, because they only move the grid's cursor so that dataGrid2 rebinds. The new handler also has to be detached in the cleanup method alongside the other KFields handlers, or it would outlive the control's binding.

I considered turning sorting off on the grid instead. That would hide the bug, but users would lose a feature, and any other way the view and the table drift apart would still break the pairing. Mapping through the view fixes the index at the source.

A test should sort dataGrid1 so that the order changes, select several rows, and check that dataGrid2 shows each row's own objects. It should then delete a row in the sorted view and check that the right objects table is gone and that the remaining rows still match their tables. Unsorted behaviour and adding a new row should also be checked, so they are shown to be unchanged.